The hook delegate types for the Main event-args classes (orig_ and hook_ pairs for ctor, Invoke, BeginInvoke and EndInvoke, on both each args class and its nested OriginalMethodDelegate) are declared in more than one partial part of the same classes. Because these are partial classes spread across several files, the repeated declarations produce duplicate-member conflicts and let the copies drift apart. Each delegate type should be declared exactly once, in one place, while every existing On.HookEvents.Terraria event keeps the same name, signature and behaviour for the mods that subscribe to it.

Right now this file declares, inside each of DrawInterface_38_MouseCarriedObjectEventArgs, DrawInterface_37_DebugStuffEventArgs and DrawInterface_36_CursorEventArgs, a full set of hidden delegate types. The nested OriginalMethodDelegate class has orig_ctor and hook_ctor with (self, object, nint), orig_Invoke and hook_Invoke with only self, orig_BeginInvoke and hook_BeginInvoke returning IAsyncResult, and orig_EndInvoke and hook_EndInvoke taking the IAsyncResult. The args class itself has a parameterless-shaped orig_ctor and hook_ctor. The events in the same classes, whose add and remove go through HookEndpointManager, refer to these delegate types by name.

The trouble is that these classes are partial across several files, and other files declare the same delegate names for the same types. The TryPlayingCreditsRoll file, for example, has its hook_ctor refer to the fully qualified global::On...OriginalMethodDelegate.orig_ctor, while its own orig_ctor declaration goes away. That only works if exactly one declaration of each name exists across all parts. Two declarations of the same nested type in one partial class are a compile error, and keeping copies in step by hand is how signatures such as IntPtr against nint start to differ between files.

I am choosing to take the delegate declarations out of the per-member files and leave only the events there, rather than pruning duplicates case by case. The delegates should then live in one place, probably a single partial part per class, which I still need to confirm exists or create. A case-by-case cleanup would leave the layout inconsistent and invite the same collision the next time a file is regenerated or edited. For the same reason, classes that other files declare as plain static class, such as OriginalMethodDelegate and CanPauseGameEventArgs, have to become static partial class. Otherwise the shared declarations cannot attach to them.

The events here keep referring to hook_ctor, hook_Invoke and the others by unqualified name, so name resolution now depends on the relocated delegates sitting at exactly the same nesting level. One removed comment stresses this point: the unqualified hook_ctor used by the outer ctor event has to bind to the args class's own delegate, not to OriginalMethodDelegate.hook_ctor. If the shared declarations nest them differently, those events either fail to compile or, worse, bind to a different delegate with a different signature. Parameter order matters too. For the delegate constructor it must stay self, object, nint, matching the GetConstructor Type[] of object and nint used in the add and remove accessors. For BeginInvoke it must stay the method's own arguments followed by AsyncCallback and object.

Other files need the same treatment. The GetChatDrawPosition and TryingToBulkCraft parts lose their orig_ delegates, and those with return values such as Vector2 or bool must keep those return types wherever they end up. I still need to check every remaining reference to these names across the project so that nothing ends up with zero declarations instead of one. The EditorBrowsable(Never) attribute should carry over to the relocated declarations so they stay out of completion lists.

A test should pin down that the project compiles with each delegate name declared once. It should also check, by reflection, that each OriginalMethodDelegate nested type exposes orig_ctor, hook_ctor, orig_Invoke, hook_Invoke, orig_BeginInvoke, hook_BeginInvoke, orig_EndInvoke and hook_EndInvoke with the expected parameter lists and return types, and that each args class exposes its own orig_ctor and hook_ctor. A behavioural check that adding and removing a handler on one of these events reaches HookEndpointManager without a type mismatch would catch any binding to the wrong hook_ctor.